The time picker on the ObtaNia test page forgets what was picked. After a postback, its hour, minute and second lists fall back to their first option, so the page's next submit sends the wrong time. On a 12-hour clock, the AM/PM list also shares its form name with the milliseconds list. The control should keep the posted time across postbacks and show it as selected in its lists.

Today the render loops for hours, minutes, seconds and milliseconds write each option with only a value. Nothing is marked selected, so the browser shows and resubmits the first entry whatever the control's time holds. In 12-hour mode the AM/PM select is named GetInstanceID() + "Miliseconds", so its value collides with the milliseconds field. I want the selection rendered server-side: compare each option with the matching part of the time and add selected="selected". That works without client script, which matters because the test also asserts there is no alert( in the page. Hours need care. In 24-hour mode the list is compared directly with time.Hours. On a 12-hour clock I map with (Hours + 11) % 12 + 1, so midnight shows as 12 and 13 shows as 1. PM is selected when Hours is 12 or more. I also give the AM/PM select its own name.

The test should post hours 14, minutes 30 and an empty seconds field. It should check that the page reports Time: 14:30:00, so an empty seconds value reads as zero, and that option 14 in the hour select is selected. The date page's output probably now also carries ValidDateSelected, so I tighten the Show helper's regex to capture that pair.